Under Mono on Linux, once the menu returns focus to the calling program, the caller does not reliably stay in front. The pointer is put back over the menu, and hovering there can re-activate the menu. The caller must keep the focus so that pasted text and keystrokes reach it, as they do on Windows.

Today 呼び出し元をForeGround returns at once if ForeGround済み is set. Otherwise it calls SetForegroundWindow straight away, and on success it moves Cursor.Position back to 呼び出し元のマウス位置 and then calls Wait. Mono passes its own windows' activation, such as the menu's Activate, to the window manager only as its message loop runs. It also learns only then that the menu has lost the focus. So a pending menu activation can be pumped after we bring the caller forward and take the focus back. Also, if Mono has not yet registered the focus loss when the pointer returns over the menu, hovering re-activates it.

I add a Wait before SetForegroundWindow so that whatever is pending is pumped first. I add My.Application.DoEvents after it succeeds, before the cursor moves, so the focus loss is processed first. The desktop-session test should call the menu over the caller, pick items, and check typed.txt.